Every stage test file repeats its own way of finishing a stage, with the clear button, the wait after it and the save checks. The waits differ, and some files skip the MyScore check. Each stage test should check a clear the same way, so a stage cannot pass on weaker checks than the rest.

Here `Clears<T>` expands "tap X*3" into three commands itself and runs them through `Play.Do`. It asserts that "play btn_imp" was logged, taps Clear_Btn, waits 6, and checks ClearStageN, StageNoN and MyScore. Then it returns the stage manager. The 01–08 tests, the 17–25 tests and the st05 build test each carry their own copy of this. The copies differ: the 01–08 copy waits 1 after the tap and the st05 one waits 5. The st05 and 17–25 copies do not check MyScore.

I'm moving two things into `Play`. `Play.Do` will understand the "*count" repeat, and `Play.TapClear(n)` will do the btn_imp assertion, the tap, the 6-second wait and the save checks through `Play.Saved`. `Clears<T>` then only runs the commands, calls `TapClear` and returns `FindObjectOfType<T>()`, and it no longer needs System.Linq. The repeat parsing is unchanged except that a negative count now runs the command no times instead of failing: no '*' runs once, and a bad count still fails in int.Parse. The btn_imp check matters because a bare Clear_Btn tap in a blank scene would save too. The 09–16 tests should still clear with all three saved values.